The truck-and-trailer save and release code is hard to follow because its local variable names mislead. A value called `trailerOwnerID` holds the ID returned when the trailer is saved, not an owner's ID. Several locals named `id` hold a whole virtual-vehicle record for the trailer, not a number, so `id.ID` reads oddly. An exception variable is called `e1`. I want these locals renamed to say what they hold, so the trailer paths are easier to maintain. Saving, unsaving and the in-game messages must behave exactly as they do now.

The file has several trailer branches. One saves an attached trailer. The others unsave a truck with its trailer, unsave only the trailer, or unsave a trailer with no truck. In the save branch, `SaveAttachedTrailer(trailer, ACTIVE_AVATAR, vehID)` returns an `Int64`. The comment above it says this ID is written back into the truck owner's record, and it then goes to `UpdateExitedSavedCar` with `true`. The local is called `trailerOwnerID`, so a reader takes it for the ID of a `GameAvatar`. From the comment, it is probably the saved trailer's own ID, so I name it `trailerID`.

The unsave branches all start by calling `GetGtaVirtualVehicleFromVehicle(trailer, owner)` and storing the result in a local named `id`. That local is a `GtaVirtualVehicle`. It is passed to `UnsaveAttachedTrailer` as the trailer record, and in one branch `id.ID` goes to `UnsaveVehicle` as its third argument. The name `id` hides that this is the trailer's record, and `id.ID` looks like a typo. I rename each of these locals to `trailerGvv`. That matches the `oTruckerGVV` naming already used elsewhere in the project and shows the value is the trailer's virtual vehicle. The owner passed in stays as it is: `ACTIVE_AVATAR` in the first two branches and `trailerOwner` in the later ones. The catch variable `e1` becomes `ex`, the usual name. The swallow-and-log behaviour described in its comment stays.

I could pull the repeated lookup-then-unsave pair into a helper, since it appears in seven places. But the branches differ in which owner they pass for the truck and the trailer, whether they pass `null` for the truck, and whether they then call `UnsaveVehicle` or `UnsaveAttachedTrailer`. A helper would mean choosing an abstraction over that ownership logic. That is a behavioural risk, not a naming fix. I keep this to renames only and leave every call, argument order and branch condition as it is.

The main thing to check is C# scoping. Each `trailerGvv` is declared inside its own `if` or `else` block, so sibling blocks can reuse the name. I still need to confirm that no enclosing scope in these methods already declares `trailerGvv`, `trailerID` or `ex`, because C# rejects a local that shadows one in an outer block. If the catch sits inside a method that already has an `ex` further up, the compiler will report it. The comments that say "Find the trailer id" still read correctly enough, since the record carries the trailer's ID, so I leave them alone.

Related files get the same cleanup at the same time. `truckd` and `trailerd` become `trucker` and `unsavedTrailer`, `OslRegister` becomes `savedLockStatus`, and a stale comment on `ManageTrailerlessVehicleEntry` is tightened. This file does not depend on those names, so nothing else here has to change. I should still search for other uses of the old locals in case a block I haven't touched refers to them.

Since only names change, a test should pin down that behaviour is identical. The project must compile cleanly. Saving a truck with an attached trailer must still write the returned trailer ID back through `UpdateExitedSavedCar`. Each unsave path must pass the same trailer record and owner to `UnsaveAttachedTrailer` or `UnsaveVehicle` as before. A manual in-game pass through each trailer branch, including the ones where truck and trailer belong to different owners, would confirm that the saved state and messages match the current behaviour.